Several kiosk test classes each carry their own private copy of the reflective "touch" helper that raises a control's protected OnClick, plus near-identical variants for touching a named part of a cell or a tab's face. The tests should share one touch routine instead, so the simulation of a tap can't drift between files.

In this test class, a private TouchIn finds the cell, takes its first child when no part name is given or searches its controls recursively for the named part, and then invokes Control.OnClick through reflection with EventArgs.Empty. KioskPhotoGiftTests has its own TouchControl and TouchIn. The image-cell tests have a TouchCell that searches only direct children for "creativeViewer". The tab tests have a private Touch(Control). The shared Touch(navigator, name) in KioskMenuTests repeats the same reflection call as well. I'll move the reflection into one internal Touch(Control) and put TouchIn beside it in KioskMenuTests, with the null-means-first-part behaviour this file already uses.

This file then only needs its private TouchIn and the System.Reflection and System.Windows.Forms usings removed. That assumes the existing call sites resolve TouchIn the same way they already resolve Touch and Find, which I still need to check. The other classes switch to the shared helper. TouchCell's calls become TouchIn with "creativeViewer", and that search is recursive, whereas TouchCell looked only at direct children. This is probably harmless, but a test should still confirm that touching imageCell2 toggles its selection icon. A test should also confirm that TouchIn with a null part on a tab still switches the product group.